Opening the Find duplicates window loses the saved output settings. The delimiter and thread count stored in the settings are overwritten while the window fills in its controls, so it does not reliably show what was saved, and saving from it can write back something the user never picked. A delimiter that has never been saved also starts as nothing, although the window shows Tab. The window should show the saved delimiter and thread count, save them back unchanged when the user does not touch them, and treat an unsaved delimiter as Tab everywhere.

The radio button handlers in FindDuplicates (RBtab, RBcomma, RBsemicolon, RBspace, RBother) write DupChecker.vl_connection.output_delimiter every time CheckedChanged fires. CheckedChanged fires both when a button gains selection and when it loses it. While the constructor sets up the controls, probably including the designer default, these handlers run and store the delimiter before the saved one is applied. The thread-count MaskedTextBox handler does the same with number_of_threads, and any text that is not numeric falls back to 2 threads. The existing flat-file test works around this: it sets output_delimiter to a comma after building the window and before calling run_batch.

The constructor already raises initial_load so that TextChanged and output-type handlers do not clear the saved file name or select RBother during setup. I will reuse that flag rather than add a second one or detach handlers. Each delimiter handler, and the threads handler, will store only when initial_load is off. The handlers stay attached, so changes the user makes after load are still recorded. I will update the constructor comment to say the flag also guards the delimiter and thread handlers.

The second part is the unsaved case. output_delimiter defaults to ChrW(0), while output_to already gets a default of "E" in initialize_settings. I will give the delimiter Tab there in the same way, so it matches what the window shows instead of being forced by the window's handlers. Once the handlers stop writing during load, the workaround in the flat-file test becomes unnecessary and I will drop it. The batch window probably needs a look as well, because it should pick up the interactive choices on its first run.

The test should set a space delimiter and one thread, build the window, and check that RBspace is checked and TBthreads reads 1. It should then click Button1, reload settings through a new DupChecker, and confirm both values survived. Finally it should store ChrW(0), save, reload, and check that the delimiter is Tab and that a new window shows RBtab checked.